The text and sentence rule tables (E1 through E21, plus the two sentence-level rules) live once on the outer TermRulesV4 class, so they are shared. The Bmp instantiation and the other character variant each compile their own patterns, but they cannot each run their own versions of these rules. Each variant should run its own tables, in the same order and with the same replacements as today. In particular, E1, E2 and E2b must still run before E3 can rewrite "bulut". Nothing in the corrections users see should change.

Right now TextRules and SentenceRules are static readonly arrays on the outer partial class. TextRules holds the E1…E21 entries in a fixed order, each pairing a regex such as NegativeBefore, Cloud, Ai or DottedN8n with a small replacement delegate. Most delegates return the "term" or "neg" group, and E11b returns the literal "n8n". SentenceRules holds EnglishStop and an inline n8n/tetikleyici/trigger regex. RuleSet<T> already has a static constructor that runs once per closed generic type, so each variant builds its own pattern strings and compiled regexes. Because the tables sit outside RuleSet<T>, they can only point at one set of regex objects. The per-variant compilation never reaches these rules.

I plan to declare TextRules and SentenceRules as fields of RuleSet<T> and fill them in its static constructor, after the regexes they reference exist. I am leaving initializers off the declarations on purpose. The class is partial across files, and C# does not define an order for field initializers spread over partial declarations. An array initializer could therefore read a regex field that is still null. Assigning in the static constructor makes the order explicit. The simpler option of keeping the arrays on the outer class and passing T in would not work, because the regexes themselves are per-T. A table that is built once cannot follow them.

The content has to move unchanged. The order E1, E2, E2b, E3, E5, E5b, E7 … E21 carries meaning, since the negative-context rules must claim a match before E3 rewrites "bulut". The comment explaining that should move with the array. E11b must still return "n8n" and not a group value. The inline sentence regex keeps its IgnoreCase, CultureInvariant and Compiled options.

Other parts of the same work need care too. The package path is being cleaned up. ProjectReplace becomes Replace inside the rule set, and the package replacement lambda moves into a helper. MatchTimeoutFor and PreserveSuffix move in next to the code that uses them. I should also look at callers outside RuleSet<T> that read TextRules or SentenceRules directly, since after this they have to go through the rule set. In ButceAsiminiSay I am replacing the target-typed new() passed to KuralZamanAsimiSayaci.Kaydet with an explicit new Dictionary<string, int>(). The other file does the same for RegexZamanAsimlari and HataSiniflari. This probably avoids an ambiguous or wrong inferred type once signatures move, but I still need to check which overloads of Kaydet exist.

A test should run the same inputs through both instantiations and check that each gives the expected output. One input should contain a negated "bulut", so the check confirms E1/E2/E2b still win over E3. A dotted n8n form should come out as "n8n", and a sentence ending in a trigger phrase should still be caught by the second sentence rule. A test that touches each RuleSet<T> type on first use, in both orders, would catch a null regex during static construction.